The test in JobTests that covers the rabbit's basic movement (flying up, stopping, turning its sprite, boosting and the boost cooldown) is called Rabbit_ with a stray trailing underscore. It is the odd one out in the test list and in runner output, and it reads like a workaround rather than a name. I want the test to be called simply Rabbit. The shared test base must still give every test class, including RuleTests and the steering helpers, an easy way to reach the rabbit's transform. Test behaviour should not change.

Today GameTest exposes a static property named Rabbit that returns Find("Rabbit").transform. Test classes read positions through it, for example Rabbit.position.y in the movement test, and compare it with Assert.Same against key.parent and camera.target. GameTest's own Steer helpers use it too: they sample Rabbit.position every frame to compute velocity and the wanted axis values, and the Vector3 overload uses it in its distance-under-0.3 stop check. RuleTests uses it in the boost and shield section, including spawning a shot at the rabbit's position inside the local Hit function.

The underscore in Rabbit_ is almost certainly there to dodge a name clash. In C#, a method called Rabbit in JobTests would hide the inherited Rabbit property. Every Rabbit.position inside JobTests would then bind to the method group and fail to compile. So the test cannot take the natural name while the helper holds it.

The helper is the thing that should move. Test method names are what people see in the runner and what they type into filters, so they should read cleanly. A helper property is internal plumbing, and a more descriptive name costs nothing there. RabbitTransform also says what it returns, a Transform, rather than something like the controller script. That matters because tests already fetch the RabbitControllerScript separately through Get<RabbitControllerScript>("Rabbit") and keep it in a local called rabbit. Renaming the test to something longer instead would leave the workaround in place and make this one test inconsistent with how the others are named.

The rename has to reach every use. In JobTests that means the movement test itself, the amoeba distance checks, the puke amoeba's toRabbit vector, the key-parent check, the camera x-range check after moving right, and the camera-target check near the end. In RuleTests it covers the y readings during boost and the shot instantiation in Hit. In GameTest it covers both Steer overloads. Any other class deriving from GameTest that reads Rabbit still needs a look, though the compiler will flag them all once the property is gone. The lowercase local rabbit and the string "Rabbit" passed to Find and Get are separate and stay as they are. Inside GameTest, RabbitTransform still goes through Find on every access, so a destroyed and re-created rabbit is still picked up.

One side effect is that the test's fully qualified name changes from JobTests.Rabbit_ to JobTests.Rabbit. Any saved filter, CI selection or documentation that names Rabbit_ has to be updated. That probably also means dropping an old name from a skip or ordering list if one exists.

There is no new behaviour to test. What needs pinning down is that the suite compiles and that every test still passes unchanged, the steering-based ones most of all, since Steer's velocity estimate depends on reading the same transform each frame. The runner should list the movement test as Rabbit, with the same assertions: the rise of more than 1 after flying up, the sprite flip in each direction, and the boosted climb beating normal by a factor of 1.4.